When a picking line in a group has its bin marked "All Bins Skipped", the suggestion search gives up on the entire group. Any later unpicked lines in that group are never suggested. Instead, the picker should move on to the next line in the same group, so that no pickable item is missed before "Picking Complete" is reached.

Right now the inner loop walks the manufacture item picking lines of a group. When a line has a bin, and that bin equals "All Bins Skipped", the loop breaks. Everything after that line in the same group is abandoned, and the outer loop moves to the next group or eventually falls back to "Picking Complete". The marker only means this one line has had all its bins skipped. It says nothing about its siblings, so a break is too strong. The fix is to continue instead, so the next line in the group is still considered for suggestedLocation and suggestedBin. I also need to update the comment to describe the new flow.

Edge cases: if every line in a group carries the marker, the inner loop simply runs to the end. Then the outer loop behaves as before, trying the next group or reaching "Picking Complete". A test should set up a group with a skipped line followed by a valid line and check that the valid line's location and bin are suggested. A second test with only skipped lines should check that the fallback still happens.